The plot-logging code and the ENG3 value store are named "recode" everywhere: the logger fields and methods and the ValueRecode array. This is a misspelling of "record", and it makes the code harder to read and search. The method called for every plotted sample is named as if it starts something, when it really adds a sample to the log. Please rename these to "record" and give the per-sample method an accurate name. Nothing a user sees should change. The temp log file keeps its current name, the format stays the same, and Excel saving and tolerance checks behave exactly as before.

Today the logger for the plot lives in a few members. recode_init opens a StreamWriter in the temp directory and stores it in _recode_logger_sw. The writer uses Encoding.Unicode and tab separators, even though the file has a .csv extension, and the method writes the header row. recode_start is called from the plot update with each array of values. It adds to the per-channel buffers and counts samples in _recode_interval. Each time the count reaches _plot_logger_interval, it writes one averaged row. _recode_file_counter picks the file number. Separately, ValueRecode holds eight doubles, the reference and unit values for TM, RH, CO2 and PM2.5, and eng3_Checkvalue compares them against the tolerances.

None of this is broken. The problem is naming. "Recode" reads as "re-encode", which suggests the code transforms data when it actually logs it. And "recode_start" runs on every sample, so a reader expects a one-time start call. I'll rename the fields to _record_interval, _record_file_counter and _record_logger_sw. recode_init becomes record_init. recode_start becomes record_add, which says what it does. ValueRecode becomes ValueRecord. The comment in the save handler that mentions the init method gets the new name as well.

I considered renaming the on-disk file prefix too, so it would read "record_001.csv". I'm keeping the "recode_" string literal as it is. It appears in two places that have to agree: the name record_init builds, and the newFileName the save handler looks up in the temp directory. If I change only one of them, the copy fails and the user gets the error box. Keeping the file name also means nothing outside the code changes, which matches the goal of a pure rename. So the rename covers identifiers only, and both string literals stay as "recode_".

Everything else has to follow. In the form's other part, the field declarations, the reset in plot init (_record_interval = 0, then record_init()), the call from the plot update (record_add(values)), plot_log_close2, and the tolerance comparison in eng3_Checkvalue all need the new names. The compiler catches every one of those. What it won't catch is the tests, which reach private members through reflection by string. One reads "_recode_logger_sw" and checks that its BaseStream is null after closing. Another copies values into "ValueRecode" before calling eng3_factory_init and eng3_Checkvalue. Those strings have to become "_record_logger_sw" and "ValueRecord", or the lookups fail at run time. I should also grep the rest of the project for any remaining "recode" or "Recode" text used as a member name, such as designer code or other reflection helpers, probably none.

Behavior has to stay identical. That covers the averaging, the NaN handling, the float cast on the division, the flush after each averaged row, and the resets of the buffer and interval. Since I'm only renaming, the bodies stay as they are apart from the identifiers. I need to be careful not to touch _plot_logger_interval or _plot_logger_data_counter, which keep their names.

For tests, the existing reflection tests should pass once their strings are updated. They confirm that the writer is closed on shutdown and that the tolerance check still reads from the renamed array. A useful addition would check that after plot init the temp file is still recode_001.csv. The test would feed _plot_logger_interval samples through record_add and confirm that one averaged, tab-separated row is written. That pins both the unchanged file name and the unchanged output.